At the end of the jobs tutorial test, the final wait watches for the DayRewardPopup to be active. The test needs to confirm instead that the daily reward was actually granted, not only that a popup showed up. That way it pins down the outcome the player gets, whether or not the popup is visible at that moment.

After the tutorial's end popup and the WebPopup are dismissed, the test waits for EpicTales.s_Instance.m_BeginnerLoginReward. It then checks on the server that BeginnerLoginCount went up by one. The last step waits only for an active DayRewardPopup. That step is inconsistent with the beginner calendar check just before it, which is confirmed through server state. The UI check is also fragile: the popup may close on its own, or be hidden behind something else, and then the wait fails even though the reward was granted. It also never proves the reward was granted at all.

I want to wait on w.OnServer(a => a.Lord.AttendReward) instead, so the check asserts the server-side flag. The comment should say that both the calendar reward and the daily reward are taken. The restart section after this step stays as it is. I should still check whether anything later in the test relies on the popup being open at this point.